When the Smith chart is moved vertically, hovering over a datapoint no longer shows its frequency. The hover check misses and lands somewhere else instead. Hovering should still find the datapoint and show its frequency in the label after the chart has been shifted.

In the mouse-move handling, I turn the pointer position into chart coordinates before checking `rect1.Contains`. For X, I subtract half the client width, `MoveSmithChart.X / 2` and `MoveValue`. For Y, I subtract only half the client height. So when `SmithGlobals.MoveSmithChart` has a nonzero Y, the computed Y is off by half that offset. The datapoint rectangle no longer lines up with where the point is drawn, and `label2` never gets the frequency. The same Y computation appears twice, once in each of the two hover loops, so both need the fix.

The simplest fix mirrors the X handling: subtract `MoveSmithChart.Y / 2` from the Y as well. This matches how the drawing probably centres the chart, although I should check the paint code to make sure it uses half the offset. A test should set `MoveSmithChart` to something like (0, 60), place a datapoint, hover over it, and assert that `label2` shows the formatted frequency. It must reset the global afterwards so other tests are not affected.